When a sensor drops off its port during a connected training session and then comes back, the device manager's next scan should hand the running session back to the reconnected sensor. Today this path has no test. Nothing pins down that the new device object takes over the existing session, that the session points back at it, that it is ready for the session with the same target, or that no device is left stranded in limbo. Shooters and training mode need to be covered too, because a mid-session drop otherwise loses the shooter's work.

The test helper `PrepareSession` mirrors the new-session screen only partly. It attaches `Sensor.DeviceSession` to the sensor, sets a ring target and adds it to `AllTargets`. It never creates a shooter, even though a real session has one and the target belongs to that shooter. A reconnect scenario built on that helper would skip the shooter-to-target link that real sessions carry. So I give the helper a `Shooter` (Id "0"), add it to `DeviceSession.Shooters` and call `shooter.AddTarget` on the target. Existing tests that use the helper should keep working, but that still needs a check.

The new test follows the real flow. It starts with the sensor and prepares the session, runs `Devices.UploadTargets(null)`, saves the live session settings, and starts a Connected training session through `TrainingSessionManager` with that single session. Then it drops the port, waits up to 2 seconds for `Devices.Devices` to empty, and confirms the old device reports `NoConnection`. After that it runs the connection popup with a 60-second budget, since reconnection and re-upload can take a while. I keep a reference to the lost device so I can assert that the sensor afterwards is a different object. That proves the session moved to a new instance rather than the old one reviving.

The assertions cover both directions of the handoff. The session is the same object, `Sensor.DeviceSession` is that session, and `session.Device` is the new sensor. The test also checks that `ReadyForSession` is true, that the target name is still "Ring", and that `LimboDevices` is empty. I add that same limbo check to the earlier popup test so both scan paths guarantee nothing lingers. `List<Session>` needs the System.Collections.Generic import.